The replication service's configuration only describes a port, the database addresses and the PostgreSQL tools folder. That is not enough to run the new replication service. It also needs to know which address to listen on and which certificate to present. It needs its file exchange zone, its licence file, the store number and NUR, and which users may connect with what rights. The configuration file should also say which entry is the active one.

Today `RepConfig` holds only `ListenPort`, the two `VNWURL` database addresses and `BddSaveUtilities`. The new `RepDaemon` needs more settings. It picks an optional listen address, where empty means every interface. It can load a PKCS#12 certificate and place the exchange zone. It reads a licence file, falling back to an empty, expired licence when the file is missing. It needs a list of admitted users against which a session checks its login challenge. I keep all of this as plain public fields with defaults, like the existing ones, so XML serialization of the file keeps working. Older files that lack the new elements still load with default values. The relative paths are resolved by the daemon from the configuration file's folder, so the config itself stores them as written.

Users go into a nested `Utilisateur` class. It holds a login and the hex MD5 of the password only, never the clear password. It also carries a profile number, a `TokenKind` and rights in the `IOLicence.Rights` text form. `Active` defaults to true, and only the first active entry starts. A test should round-trip a config through the serializer, including a user array. It should also check that a file with none of the new elements still loads.